In the built scene, opening a panel does not stop clicks on what lies behind it. With the character select panel open, the difficulty button on the select screen underneath can still be pressed. The skill panel in the game and the passive-skill panel behave the same way. Full-screen panels and the sub-panels opened inside another panel should cover what was drawn before them, so only their own controls respond. The in-game HUD is the exception: it must leave the board clickable. Tests should catch a click on a covered control.

Every top-level panel is built by Panel<T>, which creates a node and adds a CanvasGroup and the panel component. Nothing in the panel receives a hit except its own buttons, so any area of it without a button lets input fall through to whatever was created earlier. The sub-panels are worse. PassivePanel, SelectPlayerPanel and SelectDifficulty inside the select panel, and SkillPanel inside GamePanel, are bare nodes from Node. They have no background and no CanvasGroup of their own.

Giving something a background means adding an Image. For top-level panels I fold that into Panel<T> behind an optional covers flag that defaults to true, because nearly every screen should cover. GamePanel is the one caller that passes false. It is a HUD of stats and buttons laid over the board, and a full-size background there would swallow every click meant for the tiles. For the nested panels I add a small Cover helper that puts a CanvasGroup and an Image on a node and returns the node, so the calls that add the component can stay chained. I add the CanvasGroup along with the Image probably because these sub-panels are shown and hidden the same way as top-level ones. I should confirm that against BasePanel and the panel classes before relying on it.

A background only helps if the panel draws after what it is meant to cover. In the select panel the order of creation interleaves the sub-panels with the select panel's own buttons. ShowSelectPlayerPanel is created after SelectPlayerPanel, and ShowSelectDifficulty after SelectDifficulty, so a sub-panel would sit underneath the buttons that open it. I could reorder the build code, but the current order keeps each button next to the panel it opens. Moving PassivePanel, the player panel and SelectDifficulty to the end of their parent once everything is built is simpler. SkillPanel is one of the last things built in GamePanel, but I should still check that nothing created after it there needs to stay clickable while it is open.

Once panels really block, tests that leave a panel open and then click something else will break. The character test opens SelectPlayerPanel and later works on the passive panel, so it has to click OnClickBackButton, and it should end by clicking OnClickHideSkillPanel. The skill upgrade test must exit SkillPanel. The floor-progress test triggers a description panel, so it has to click ShowDesPanel/OnCLickExit before flipping the boss tile. For the same reason the shared GameScene fixture should save every enemy and trap as already met, except the StrongerGhost, so that description panels do not pop up over the board unless a test asks for one.

The test that pins this down opens the player select panel and asserts that Engine.Click on ShowSelectDifficulty throws InvalidOperationException and that SelectDifficulty stays hidden. This depends on the harness's click refusing a control that something drawn later lies over. That check probably lives in the test engine and may need a look to confirm it sees Image backgrounds.

One edge case: a CanvasGroup on a nested panel stacks with its parent's, so hiding the outer panel still hides the inner ones. I should check that nothing sets an inner group in a way that keeps it blocking after it closes.